The market-watch grid misbehaves in four places. Switching between price and yield view leaves columns half-switched when the user's column profile lacks some of them. Applying a new column profile shows every row unfiltered and unsorted until the next refresh, and fails if no data has arrived yet. For the CCIL segment, one instrument whose chart key cannot be built leaves it and every later row without a key or chart symbol. The instrument description is filled only on the first response, so later rows show it blank. All four should work per row or per column.

The price/yield toggle sets `Visible` on nine columns by indexing `m_dgvGridView.Columns` by name, all inside one try block whose catch is empty. A profile can hide or leave out any of these columns. When one is missing, the indexer throws, the remaining assignments are skipped and nothing is reported. The grid ends up with some price columns and some yield columns showing. The cause is that a single missing name stops the whole sequence. I will move the assignment into a small helper, `SetColumnVisible`, that checks `Columns.Contains` before it sets visibility. Each column is then handled on its own, and the catch stays as it is for anything unrelated. I prefer this to wrapping each line in its own try. The same file already guards "Key" and "SymbolForChart" with `Contains`, so this follows an existing pattern.

When a column profile is applied, the code rebinds the grid to `m_objDataSet.Tables[0]` itself. The comment on this code says it binds the raw table and not the filtered view, so the filter and sort are dropped until the next refresh. I still need to look at `BindGridView` to confirm it puts its filter and sort on `DefaultView` and not on a separate `DataView`. If it does, binding `Tables[0].DefaultView` keeps the user's view. The guard is also weak. It reads `Tables[0]` without checking `Tables.Count`, so applying a profile before any data has arrived throws. I will check that `m_objDataSet` is not null and that `Tables.Count > 0` before the existing null and row-count checks.

In the CCIL branch of the row loop, a `-1` from `CCCILRBINDSOMTouchlineInfo.CreateKey` makes the method `return`. The failing row and every row after it then keep an empty Key, SymbolForChart and SeriesForChart, and their zeros are never turned into DBNull. The right scope for that failure is one row, so `continue` fits. The failing row still stays unprocessed, which is what the rewritten comment will say. Before I make this change I need to check that nothing after the loop depends on the early return. For example, the method may run work after the loop that was previously skipped on failure. That work will now run every time.

The description block adds the "InstrumentDescription" column and fills it inside the same `!Columns.Contains` condition. Only the first response is filled, and rows from later responses show a blank description. I will split the two steps. The column is still added only when it is missing, and the filling code runs on every response. The enclosing condition becomes a null check on `Tables[0]`. That check adds little, because the block already sits inside a `Rows.Count > 0` check. I keep it only to give the fill code a block of its own. I should also check whether refilling rows from earlier responses causes any problem.

Edge cases I want to cover: a profile with none of the nine columns, where the toggle should do nothing and throw nothing; a dataset with zero tables when a profile is applied; a CCIL batch where the first row fails `CreateKey` but the later rows succeed; and a second response that arrives after the description column already exists.

A test should pin down each of these. After toggling with a partial profile, every column that is present has the expected visibility. After applying a profile, the grid's row count and order match the filtered and sorted view. Rows that come after a failing CCIL row have non-empty Key and SymbolForChart. The description column is filled for rows from the second and later responses.